In Worker, the code that finds the closest waypoint to the worker uses misleading local names: "maxDist" holds the smallest distance found so far, and "way01"/"wayList" do not say what they are. Rename them so the nearest-waypoint search reads correctly, with behaviour unchanged.

Right now the block sets the worker's target to baseWP, takes the parent GameObject of baseWP as "way01" and its WPContainer as "wayList", and walks AllWaypoints. It skips null entries and keeps the one with the smallest Vector3.Distance to the worker. The running minimum starts at float.MaxValue but is called "maxDist", so it reads as if we track a maximum. The fallback closest comes from GetComponentInChildren<Waypoint2> on the container object. I will rename these to wpContGO, wpCont and smallestDist. The strict less-than comparison, the null check and the fallback all stay as they are.

This is only a rename, so I am not reworking the loop into a helper or a LINQ query. That would risk changing how ties and nulls are handled. The same naming cleanup is probably worth doing in University (newWPGO, wsd) and in WayShowingSystem, where "distance" actually holds a time. A test could place the worker among a few waypoints, including a null entry, and check that the same closest waypoint is chosen before and after the rename.